In the drawer puzzle with three buttons, a wrong press that comes right after a correct one can leave the correct button glowing. Example: press Button2, which is the right first button in the 2, 0, 1 sequence, then press Button1 straight away. The puzzle resets, but a moment later Button2 lights up again, so the player is told a step still counts when it does not. After a wrong press, every button should end up unlit and stay unlit. There should be a regression test for the quick right-then-wrong case.

When the player presses the right button, DrawerWithButtonsController probably starts a coroutine that turns on that button's emission after a short delay or animation. A wrong press calls ResetStep. That sets step to 0 and goes through RightButtons to turn their glow off, but it does nothing to a coroutine still in flight. If the wrong press comes before the pending coroutine finishes, the coroutine runs after the reset and turns "_EMISSION" back on for a button that is no longer part of the sequence. The fix is to call StopAllCoroutines in ResetStep right after step is set to 0, before the buttons are unlit, so nothing scheduled earlier can undo the reset. I could track and cancel only the glow coroutine, but a reset should wipe all pending step feedback anyway, so stopping everything is simpler and less fragile. I still need to check whether the controller uses coroutines for anything that should survive a reset, such as the drawer-open animation once solved. Reset probably can't happen after solving, but I'll confirm that.

For the test, the existing ButtonsPressedInOrderOpenTheDrawerAndAWrongPressResets test builds the drawer inline. I'll move that setup into a helper, ButtonDrawer. It takes the button array, the stalker object and the onSolved callback, and sets RightButtons to buttons 2, 0, 1. The old test then calls this helper and keeps its behaviour.

The new test builds the drawer and runs one frame, then calls InitButtons. It clicks Button2 and then Button1 with no frames in between, and runs 0.3 seconds so any delayed glow would have fired. Then it asserts that Button2's MeshRenderer material does not have "_EMISSION" enabled. Clicking back to back is what pins down the race. Without the StopAllCoroutines call, this assertion should fail.